When the location finishes loading, the main screen appears in silence. The location's main theme should start and loop at the volume set for it in the audio data shipped with the build, so the game has its background music. Sounds should play at their configured volume too. An id that has no audio data should play nothing and should not break anything.

Today the location load task opens the session, switches to the location scene, builds the location from the authorization answer, sets MainStateDefault and requests the travel map. Audio is never touched there. The audio player can only PlaySound, and it loads the clip from Resources/Sounds by raw id at the default volume. I plan to give the player a PlayMusic that stops the previous music and loops the new track. Playback will look up each id in AudioDataCollection to get the file name and the volume, which is stored in percent. That collection has to be read before anything plays. The load task is where the session starts, so I initialize it right after InitSession instead of leaving it lazy for the first PlaySound. Then I start MusicIds.MainTheme once the default state is set.

A fake entry, meaning an id with no data, caches a null clip and plays nothing. A test should check that after loading there is exactly one looping source, its clip is "ambience", its volume is 0.4, and it is playing. Sounds should play once at their data volume, and that volume is 100 percent when none is given.